The zone copy dialog goes wrong as soon as the zones are split into groups. It then lists only the zones of the current zone's group, but unticking the source zone, copying to the ticked zones and "select all / none" all act as if every zone were listed in order. The wrong entry gets unticked, settings get copied to zones the user never ticked, or the dialog fails on an index out of range. Ticking an entry should always mean exactly the zone named by that entry, whether or not groups are in use.

When the dialog fills checkedListBoxZonen, it loops over the zones and adds "Zone i" only if ListenIndex is -1 or the zone's value in ParameterSatz[ListenIndex] matches the current zone's value. So with groups in use the list is a filtered subset. Everything after that, though, treats the list position as the zone number. The source zone is unticked with SetItemCheckState((int)AktZone), buttonCopyNow_Click tests GetItemChecked(ZAkt) for every zone but the source up to Zonenzahl, and the select-all and deselect branches call SetItemChecked(ZAkt, …) for every zone, select-all skipping the source. Once anything is filtered out, positions and zones drift apart. Positions past the end of the shorter list probably throw, and the others hit the wrong zone.

I want to record, while filling the list, which zone sits at each position. A List<short> filled in the same branch that adds the text is enough. Every access then goes through IndexOf on that list, and a zone missing from it is skipped before any call into the list box. Parsing the number back out of the item text would also work, but that text is localized through LocRM, so that is brittle. Rebuilding the list box with every zone and only disabling some is not possible either, because CheckedListBox has no per-item disable.

Edge cases: without groups (ListenIndex == -1) the mapping is the identity, so behaviour stays as before. The current zone always passes the filter, since its value equals itself. So IndexOf(AktZone) is never -1 when unticking, and the copy loop still skips the source zone explicitly. The mapping is only added to, never cleared. If the fill routine can run more than once per dialog instance, I need to check that and reset it there. I should also confirm that AktZone is a short so that IndexOf matches.

A test should open the dialog with zones in at least two groups and the current zone not first. It should check that the source entry is unticked, tick one listed zone, copy, and assert that exactly that zone received the values. It should also check that select-all ticks only the listed zones and never the source, and that deselect clears them without an exception.